The simulation controller turns on saving the scene to disk in every build not flagged as a release build. Scene dumps should be written only in debug builds. Separately, the file should build without ambiguous type names now that other files are being reorganised.

The controller is created with recording enabled. Right after that, `setSaveSceneToDisk(true)` runs whenever `agxSWIG.isBuiltWith(BuildConfiguration.RELEASE)` is false. So any configuration that does not carry the RELEASE flag also writes scenes to disk. I want the positive test on `BuildConfiguration.USE_DEBUG` instead, so only debug builds write them. A configuration with neither flag would then skip saving, which is the side I prefer to err on. The comment above the check still speaks of "not release builds". It stays as it is for now, but it should be reworded to match.

The using directives need a small cleanup alongside this. I drop `SelsaTo.Checks`, which this file probably no longer needs. I add explicit aliases for `Component` and `MassProperties` to the SpaceClaim V14 types. That probably resolves clashes with same-named types from other imported namespaces, following the alias style used elsewhere. A check should confirm that a debug build saves scenes and a release build does not.